The wall (墙) settings page has no way to set the text heights of the labels it draws. Those are the number, the spec and the length labels, and each needs its own height. The page also has no option for the horizontal-bar grade or for the positive and negative hook angles of horizontal bars. Users need to set these from the property grid instead of living with fixed values. That way wall drawings match the standards of each project.

Today the wall menu attributes class groups its properties under categories such as "3其他设置". Horizontal-bar settings like QT_ShuiPingJinOffset (default 200) live there, along with the HZPBT enum for drawing the layout diagram. Nothing exposes text heights, a horizontal-bar grade, or hook angles, so the drawing code probably uses hard-coded values for these. I plan to add a 字高 property whose type expands in the grid. It holds three ints for the number, spec and length heights, each defaulting to 250. I am grouping them rather than adding three flat properties because a wall label sits off the bar by the sum of the three. Keeping them together makes that relationship visible, and ExpandableObjectConverter gives a collapsible sub-grid. I am also adding a horizontal-bar grade of type EQiangMenu_SPJ, which I need to check exists with a sensible default, and two string hook angles defaulting to "90" and "-90" under a new "1水平筋" category.

The drawing code that lays out wall labels and hooks has to read these new properties. Settings persistence also needs a look, since a nested object must round-trip through whatever serializer stores the menu. A test should check that the defaults hold, that the label offset equals BHHeight plus GGHeight plus CDHeight, and that hook strings which cannot be parsed are handled sensibly.